In another player's info window, opened from a name link in chat, the info button does nothing useful. Controls that carry no key of their own read a key value of zero. The window should show that player's name and level and list their commanders with each one's name and level.

Today GetKeyname and GetKeyValue on UIContents simply return the control's own m_KeyName and m_KeyValue. When a control has no key set (m_HasKey false), those come back as defaults. So a button or label inside a keyed grid row, or inside a window keyed by the user, reports nothing useful. The new CSG25_1 handlers for the commander rows need the row's commander UID, and the info button needs the player AID. Setting keys on every child would mean touching each prefab and every grid builder. Instead I walk up from the control's transform through its parents and use the first UIContents with m_HasKey. If the control has its own key, that key still wins. If nothing up the chain has a key, I return 0.

The ChatServerTests case should go from the chat link to the card. It should check that Bob's name label appears. Then it should click s1_3_2_InfoBtn and assert that g25_1 shows Bob's name and the commander row's name.